The jitter and preponing code in the scheduler is hard to follow because many local names are misleading. A stopwatch is called sw2 although there is no first one. The ReleaseLid block is held in firstAb. A flag about nesting with a skipping job is called abthIsInAnotherJob. The first pending job is firstP_OR_SB_Job, and a next-job index is just indexOf. Some durations also pass through temporaries that serve no purpose. I want these names to say what they hold and the redundant temporaries gone, with scheduling behaviour exactly unchanged, so the logic can be reviewed safely.

The jitter handler times PreponeSchedule with a Stopwatch named sw2. Only one stopwatch exists in that branch, so the "2" suggests a second timer that isn't there. It should be sw. The early return for jobs with exactly one GrabLid block still skips the timing log. Only the name changes. The debug message and the "Jitter.PreponeSchedule" performance log keep their text and values.

In the robot-block preponing path, firstAb holds the first ReleaseLid block of the job, and its index becomes indexOfLidreleased. Calling it releaseLidAb says what it is. The boolean abthIsInAnotherJob is set when some skipping job is nested with the finished block's job, judged by JobList.AreNested with the earlier job passed first. Its name is unclear. isNestedWithSkippingJob matches both the loop and the comment on the guard, which returns early when indexOfAb <= indexOfLidreleased and the flag is set. I keep that condition exactly as it is, including the <= bound. If FirstOrDefault finds no ReleaseLid block, IndexOf returns -1, and that behaviour stays too.

firstP_OR_SB_Job comes from GetFirstPendingJob, and the comment already speaks of the first pending job, so firstPendingJob fits. The shift is still StartTime minus whole elapsed seconds, and it is applied only when positive. In the subsequent-job helper, indexOf is really the index of the next job, since it is IndexOf(job) + 1. Naming it subsequentJobIndex makes the -1 case easier to read: an unknown job gives index 0, so the method returns the first job, and the last job gives Count, so it returns null. I keep the bounds check unchanged.

In the overlapping-duration adjustment there are three branches, and each computes changeDuration only to assign it to ab.Duration on the next line. I inline it so each branch assigns ab.Duration directly. The expressions are unchanged: Duration minus nedDurationInRange plus subtract in the first two branches, and Duration minus shift in the enclosing case. The evaluation order is the same, and since the temporary was a plain int, no conversion is lost. I'm leaving nedDurationInRange alone for now. It is odd but readable, and renaming it would widen the scope.

The same kind of cleanup is going on in related files. There, job1/job2 become earlierJob/laterJob, pendingActionBlocks is renamed to nonRobotActionBlocks because it actually filters on non-robot type, -1 becomes Timeout.Infinite, and lambda parameters get simplified. I keep this file consistent with them, but each file's edits stand on their own. Nothing public is renamed, so no callers need to change. I should still check that no reflection or logging depends on these local names, which seems unlikely for locals.

Since this is meant to be behaviour-preserving, existing scheduler tests should pass unchanged. If coverage is thin, a test worth having runs a job through a jitter event and a finished robot block and pins the resulting start times and durations. It should cover a job nested with a skipping job, where the index is at or before the lid release and preponing must be skipped. It should also check the GetSubsequentJob edge cases for an unknown job and for the last job.